Credit card amounts that come back from PayFabric are parsed using the device's current culture. On devices set to a locale with a comma decimal separator, the gateway's amount can be misread or not read at all. The recorded credit card amount should match what the gateway reported, whatever the device locale.

Today the PayFabric mapping calls Decimal.TryParse(tran.Amount, out amt). That overload uses the current thread culture. The gateway's amount string is not localized, so on a comma-decimal locale "12.50" probably fails to parse, which leaves Credit_Card_Amount at 0, or gets misread. Auth_Amount stores the raw text either way. I'll pass NumberStyles.Any with CultureInfo.InvariantCulture. I'm not converting the amount through the device culture first, because the source format is the gateway's own and not the user's.

The failure behaviour stays the same: an unparsable amount still gives 0 and Auth_Amount keeps the text. The payment-saving code also parses fullTransaction.Amount, and it passes a null provider, which means the current culture. It needs the same invariant parse. It also should only overwrite the entered amount when the parse succeeds, because a failed TryParse writes 0 into the out variable. Tests should run under a comma-decimal culture and check that "12.50" gives 12.50.